The panel tests only cover a key's binding targets. Nothing checks that setting a key's backlight colour in the app reaches the gateway. We want an end-to-end test for this flow: a user opens key 1's backlight settings, sets the colour shown when the key is pressed to red by typing hex, confirms and saves. The panel should then keep that colour on key 1, so a regression in the colour settings path is caught.

Today `OpenTargets` walks from the Me page to the device list. It waits for the panel, opens it, taps the panel settings and then taps the binding targets entry. The first four steps are exactly what a backlight test also needs, so I split that navigation into an `OpenSettings` helper that stops at the key's settings page. `OpenTargets` then becomes `OpenSettings` followed by the binding-targets tap, and its behaviour stays the same. This is better than copying the steps into the new test, because that would leave two walks to keep in sync.

In the test, the backlight page has more than one colour row, and the pressed colour is the second. I pick the last line ending in the colour label, tap it by its numeric prefix, then type into the input that currently reads 'FFFFFF'. Grabbing the first input is a guess tied to the default white, so the test is probably brittle if that default changes. After confirming and saving, I check the gateway's kept state with the new `Kept` helper, which polls until the attribute matches. The check is on device 00124B00AA000009, endpoint 1, attribute "64513/16449" (cluster 0xFC01, attribute 0x4041), with the value 0xFF0000. That pins down both which key and which colour slot were written.